The profile, server and world chooser screens each carry their own copy of the code that clears the list of old entries and of the code that returns to the start menu. The copies are drifting apart. These screens should share one behaviour for both steps, so that future fixes land in one place.

Today UIScreen_ChooseProfile.RefreshList walks ProfileGrid.GetComponentsInChildren<UIProfileListItem>(). It hides each item first, so the layout skips it before the destroy takes effect, then hands it to GameManager.Instance.DestroyOrRecycleObject. It also has a private ReturnToMenu that deactivates this screen and activates UIScreen_MenuStart. The server screen does the same thing, and the world screen tracks its entries in a separate list. I'm moving both pieces into the UIScreen base class. The clearing becomes a protected static helper that takes the grid and walks grid.GetChildList(). ReturnToMenu becomes protected and keeps the same behaviour.

Clearing by the grid's children rather than by component type changes one thing: any non-item child under ProfileGrid would now be removed as well. I'd want to confirm the grid holds only list items. The private ReturnToMenu here can go, since the base class now provides it. A test should check that refreshing twice leaves exactly one entry per save file, and that confirming still switches to the start menu.